The setup code that talks to SQL Server repeats the same small pattern everywhere: fetch the connection string into a local variable, then build the connection from that variable. We want the connection built directly from `databaseConnection.GetConnectionString()`. Behaviour stays the same, but the setup routines get shorter and more uniform.

In each SQL setup routine, the code first stores `databaseConnection.GetConnectionString()` in a local, either `connString` or `connectionString`. That local is used exactly once, to construct a `SqlConnection`. The temporary adds nothing. Two naming variants exist across the routines, and this one covers the routine that connects and runs a command, the login creation and the `sp_addsrvrolemember` role assignment. I inline the call into the constructor. The string is fetched once and passed straight through, the same as before. Every `Open()` call, command and try block stays where it is.

I'm not extracting a shared helper that returns an opened connection. Some routines open the connection immediately, some open it through `sqlCommand.Connection.Open()`, and some open it later. A helper would change where opening happens, and this edit is meant to be only a mechanical tidy-up. The companion routines that use `sqlConnection` get the same inlining. Existing tests of these routines should keep passing as they are. Nothing new needs to be pinned down.